Usage tracking across the mobile app goes through a wrapper called `Mobile.TrackEvent`. Some call sites reach it as `Mobile` and others as `Controls.Mobile`. Every screen should report its events straight to the Azure Mobile Analytics SDK. That keeps one consistent way of recording usage and drops the indirection. Event names and properties must not change, including the "Tenant" id and the extra keys such as "Type" and "Custom", so that existing dashboards keep working. The week browser's activity picker is one of the places to update.

In the week browser's activity picker, each branch of the `switch` on `activity.Type` records a usage event through `Mobile.TrackEvent` before pushing the next page. The branches are "Show Timers List" for Timer, "View Phone Dialler" for Phone and "Start Date Range" for DateRange. The timeslip path further down sends "Start Timeslip" with "Type", "Custom" and "Tenant" properties. The same wrapper is used in the notes, parties, matters, phone call timer and month statistics page models. Sometimes it is written as `Controls.Mobile`, so the call sites are inconsistent.

I'll call `Analytics.TrackEvent` from `Microsoft.Azure.Mobile.Analytics` directly and add that using directive to each file. It takes the same event name and `Dictionary<string, string>` the wrapper receives, so every call keeps its exact name and properties. Other options would be to keep routing through the wrapper, or to fix only the `Controls.Mobile` spellings. Neither removes the indirection, and both leave two ways of tracking events. Whatever extra work the wrapper did, such as guarding or logging, should be checked before I bypass it. I also need to confirm the Analytics SDK is referenced and started in every project that compiles these files. Whether the wrapper itself can then be removed needs a look once all callers are moved.

Behaviour must otherwise be identical: same event names, same dictionary keys and values, and the navigation pushes unchanged. A test should pin down that each activity type still pushes the same page model. Where the tracking call can be observed, it should also check that the event name and "Tenant" property are emitted as before.